Level1, Level2 and Level3 are all built from the same small layout today. The level number only chooses the pause menu's music track. The goal sits at a fixed x of 50, and the ground, camera zone and cheat end position are all sized to match. No level can have content of its own past that shared run. Level1 also has nowhere to put its tutorial prompts. I want each level to keep the shared opening run and then be able to add its own section with its own end point. Ground, camera limits and the cheat teleport should follow that end point.

The scene builder lays out one fixed course for all three levels. The ground is a box centred at x 25 and 70 wide, which covers x -10 to 60. The goal is hard-coded at (50, 1). The camera zone sits at (25, 5), its lines run from x -1 to 52, and its player detect half-extents are (40, 20). Cheats gets an ending position of (48, 0.9) and the same zone for both zone1 and zone2. The number passed in only matters for the pause menu's track. A longer level would leave the player beyond the ground, the camera clamped short, and the end-of-level cheat teleport landing in the wrong place.

The root cause is that the end of the run is a literal repeated in several places. I'll make it one value per level and call it `end`. It is 50 for Level1, and Level2End or Level3End for the others. Those constants live in each level's own partial file, and both are 50 for now, so nothing moves yet. Everything that was tied to 50 derives from `end`. The ground becomes `end / 2` centred and `end + 20` wide, which gives the same -10 to E+10 span as before. The goal is at `end`. The camera zone is centred at `end / 2`, its right line is at `end + 2`, and its detect half-width is `end / 2 + 15`, which is 40 when end is 50. The cheat end position is `end - 2`. The L/R/B/T values can't stay `const` once R depends on `end`, so they become plain floats. With `end` at 50 every number matches today's, so the shared run up to x 40 is unchanged and the existing levels should look the same.

I'm splitting per-level content into partial files of the same static class. The other option was a branch on the level number inside this method. That would grow into one long method mixing three levels. The partial files keep each level's geometry beside its own end constant, and the shared method only calls in.

Order matters in two places. Level1's tutorial trigger areas have to exist before the player. The drop area reads Crouch+Jump in its Update, and that probably needs to run before Player's, the same reason the one-way platform is built first. So `TutorialAreas()` is called right after the one-way platform. The prompts need the player's transform and the grapple point, so `Tutorial(...)` comes after those exist. Level2Part and Level3Part may add checkpoints. Cheats gathers checkpoints when it starts, so these calls must come before Cheats is added. Each part gets the base zone, the latch, and the burst and lantern particles for its checkpoints. Each part returns the camera zone at its end, which goes to Cheats as zone2. Level1 has no extra zone, so it passes the base zone, as before.

The header comment has to describe the base run in terms of E, with E = 50 in Level1. It should say the number now also picks the level's own part. The level part methods and tutorial methods start empty. Level2Part and Level3Part return the zone unchanged, so this is structure only.

A test should build each level and check the following. With end at 50, the ground spans x -10 to 60, the goal is at (50, 1), and the camera lines run from -1 to 52 with detect half-extents (40, 20). Cheats' ending position is (48, 0.9). A test should also change a level's end constant and check that ground, goal, camera and cheat position all follow it. For Level1, the tutorial areas should exist before the Player object in build order.